In the scene the tests build, coin, diamond, element, upgrade and spin rewards have nothing to fly to, so they never arrive or count. Players should see rewards fly to their counters, have the totals update, get saved and shown, and have tests cover this.

The scene setup builds the score and diamond text meshes near the top of the screen. It creates no objects for the rewards to travel toward, and the tweening code probably looks those targets up by name. Without them, a spawned coin, diamond, element, upgrade or spin reward has no destination and never counts. I'm adding plain named objects: minca_symbol and dia_symbol beside the score texts, spins_current and spins_maximum low on the right, and CRAFTED_ELEMENTS and STORED_UPGRADES near the top centre. They sit at z of -80 and -90. Empty transforms are enough because they only need to give a position. Adding them here is more direct than making the reward code guard against missing targets.

In TWEENER, the rounding of the score to the next hundred sums money_increase over every TWEENER, including the current one. That probably counts its own amount twice, so it should skip itself. The new tests should pin down several things. A score of 999950 plus the J key and 3 diamonds should land on 1,000,000 and 10, the score shown and both saved. Elements should stop at the world's capacity with the "Max Capacity Reached" notice. Spins should read "5 / 11".